Every rainbow burst leaves its tinted particle materials behind after the effect is gone. Repeated bursts keep piling up orphaned material copies, and memory grows over a long play session. Each burst's per-renderer materials should be freed when the burst object is destroyed.

RainbowFx goes over its particle renderers and reads r.material for each tint property (_TintColor, _Color, _EmissionColor). In Unity, reading .material instantiates a private copy of the shared material for that renderer. Destroying the GameObject later does not free those copies, because they are standalone assets. So every burst leaks one material per renderer that gets past the early continue. The same pattern shows up elsewhere in the mod: the stone's material, the icon render's texture, the swag meshes and the HUD strip sprites are all left behind in the same way.

The fix is to record r.material once per renderer that gets past the early continue, then destroy each recorded copy in OnDestroy. I record it before the property loop, so a renderer whose material has none of the properties is still recorded; its copy exists anyway once it has been read. Switching to sharedMaterial would avoid the copy, but then tinting one burst would recolour every user of that material. A test should spawn and destroy a burst repeatedly and check that the count of live Material objects does not climb.